The base activity installs global no-connection and error handlers on AccessContext every time it resumes, but it never takes them back down. After the activity is destroyed, AccessContext still holds closures that call RunOnUiThread on a dead activity. The destroyed activity stays reachable, and a late network callback can try to show UI on it. When an activity goes away, its handlers should be dropped so AccessContext falls back to harmless defaults. Handlers installed by whatever activity is now in the foreground must stay in place.

Right now OnResume assigns AccessContext.NoConnectionHandler and AccessContext.ErrorHandler to fresh lambdas. Each lambda captures this activity and marshals its work through RunOnUiThread. These are static, global slots, and nothing clears them. A finished activity therefore keeps living through them. The fix belongs in OnDestroy, but I can't just reset both slots blindly. A new activity usually resumes before the old one is destroyed, so a blind reset would wipe out the foreground activity's freshly installed handlers. To avoid that, I keep a reference to the exact delegate instances I assign in OnResume. In OnDestroy I reset a slot only if it still refers to my own delegate. Delegate equality on the same instance works for this check.

The defaults to restore are an empty action for the no-connection slot and AccessContext.DefaultErrorHandler for the error slot. I still need to check that DefaultErrorHandler exists in that form and does no UI work. Because the fields are overwritten on every resume, only the latest pair is ever compared, which is fine since earlier pairs were already replaced in AccessContext. A test should cover two orders. If A resumes, then B resumes, then A is destroyed, B's handlers must remain. If A alone is destroyed, both slots must hold the defaults.